The property-page setters that load a node into the edit controls call the handler-detach routine twice in a row, once before the null check and again inside it. That duplication is confusing to read and maintain. Each setter should detach the handlers only once, keeping the explanatory comment.

In this setter, DeleteGridRefreshEvents runs first, then _recipeNode is set from value as RecipeNode. If it is not null, the same call runs again before txtInitialRecipeName, txtInitialRecipeDescription and chkSaveDirekt are filled. The second call adds nothing because the first already ran on every path. Detaching twice is probably a harmless no-op, but it makes readers wonder whether the repeat matters. I keep the outer call, since it covers every path, and drop the inner one. The comment about not writing loaded values back as user edits moves up to sit on that remaining call.

The same pattern appears in the OPC UA channel, supervision group, security configuration, data access item, alarm group, archive and structure pages, so I make the same edit in each. On the structure page the inline remark about InitGrid triggering a save stays with the kept call. The path where value is null or the wrong type is not touched. A test should check that assigning a RecipeNode fills the controls without changing the node, and that assigning null leaves the controls showing their previous contents.